The save manager has small readability problems that make it harder to maintain. Parsing the top-10 and random stage lists uses an unclear name for the split stage fields. The achievement code has casts that do nothing: to double when reporting progress, and a second cast to float in the chapter percentage. The skin loop has extra parentheses around the index. I want these places tidied so the code reads clearly. Nothing should change at runtime: the same skins unlock, stage lists parse the same way, and achievement progress values stay identical.

This is a pure readability pass. Every edit has to keep behaviour exactly as it is. The first thing I check for each spot is that the tidier form compiles to the same result.

The stage-list loaders split each entry of `stringTop10Stages` and `stringRandomStages` on ';'. They split each entry again on '|' into a local array called `stgXY`. Fields 0 and 1 are joined with '/' and passed to `FileReader.Instance.GetStageByString`. Fields 2 and 3 are parsed as likes and dislikes. Field 1 is split on '/' again, and its second part goes to `ServerManager.Instance.IsValidLevel`. The name `stgXY` says nothing about this, and it is unclear what X and Y refer to. I'm renaming it to `stageFields` in both loaders, since it is the list of '|'-separated fields of one stage record. It is a local variable, so nothing outside these loops refers to it. The indices and the parsing stay exactly the same. That includes the `Split` call on field 1 and the top-10 loader setting `isInvalid` while the random loader only adds valid stages.

In the achievement code, `Social.ReportProgress` takes a double for progress. Where `progress` is a float local, such as the `Mathf.Clamp(...) / 5f * 100f` values for the level achievements, C# converts float to double implicitly. The explicit `(double)` cast adds nothing, and the value passed is the same. The earlier reporting method and the shopaholic one also pass a variable named `progress`. That is probably a float parameter too. Any numeric type with an implicit widening to double would still compile and give the same value, so I can drop those casts as well. If the compiler complains in either place, that tells me the type is something unexpected and I'd keep the cast there.

For the chapter percentage, `(float)chaptersQtyStagesCompleted[i] / (float)qtyStageInChapters[i] * 100f` needs only the first cast. It is what keeps the division from being integer division. Once the left operand is float, the right operand is promoted to float anyway. I must keep the cast on the numerator. Removing that one would turn the division into integer division, and most chapters would report 0 until they are fully complete. The check on `chaptersQtyStagesCompleted[i] > 0` stays as it is. Nothing about a zero-stage chapter changes either, because the divisor is the same as before.

The skin loop builds keys as `"Skin" + (i)`. The parentheses around a single variable do nothing, so `"Skin" + i` gives the same key string. The `ES2.Exists` check, the fallback to false, and the earlier `ES2.Save(true, "Skin0")` all stay the same, so saved skin data still loads under the same keys.

Nothing else in the project should need to change. All of these are local expressions or locals inside method bodies. There's no new logic worth a dedicated test. If the save code has any coverage, the useful checks are these: parsing a sample "a|b/c|3|4" record still sets likes to 3 and dislikes to 4 and calls `IsValidLevel` with "c"; a chapter with 1 of 4 stages completed still reports 25; and skin unlock flags still load from the "SkinN" keys.